In ApplyGridSelection, the local that PreFill fills in is called which3. The name says nothing about its role: it is the grid context item whose column the filter text is tested against. It is then passed on to PostFillAndSelect. I want it renamed to something meaningful so the method reads clearly. This fits the wider cleanup of numbered locals in the grid view settings classes. Behaviour must not change.

ApplyGridSelection declares tag and which3 and passes both to PreFill as out parameters. It uses which3 in two more places. First, each failure mode goes through ShouldApplyValue with filterText, and a failure mode that fails gets no row. Second, which3 is handed to PostFillAndSelect along with the values, tag and validation lists. A comment above the filter check already has to explain what which3 is, which suggests the name is the problem. The maintenance procedure settings class calls the same PreFill result currentItem. I'll use selectedItem here because it describes the item PreFill picks. Matching the other class exactly would also be fine, but selectedItem reads better next to PostFillAndSelect.

This is a purely local rename, so the signature and callers stay as they are. The only other edit is the comment that mentions which3, which must follow the new name so it doesn't go stale. Since nothing observable changes, a new test isn't warranted. The existing grid fill behaviour, where filtered-out failure modes produce no rows, should still pass, and a clean build confirms no reference was missed.